Several comments in the SingleLine V1.4 device model name values that the code does not use. They mention modes T1 and Off and a Normal process state, but the code works with FastMultipleCycles, Automatic and Idle. They also say some error numbers match a "configuration", when the number is actually the displayIndex. Anyone changing the enable rule or the error items reads these comments first and gets the wrong idea. The comments should name the real enum members and the real parameter. No behaviour should change.

The code in this model is correct. The comments around it are not. The SetFastMultipleCycles command's convertBackCallback always writes SingleLineOperatingMode.FastMultipleCycles into underlyingValues[0], but its comment says it writes T1. The FastMultipleCyclesState read-only parameter returns true only when the operating mode equals FastMultipleCycles, but its comment talks about T1 and says Off reads as false. The isEnabledCallback tests SingleLineProcessState.Idle together with SingleLineOperatingMode.Automatic, then ORs a further operating-mode check. Its comment describes this as (Normal && Off) || T1. None of T1, Off or Normal appears in the code these comments describe.

That matters most for the isEnabledCallback. Its comment is there to warn that && binds tighter than ||, so the reader has to map the words onto the expression. With the wrong names, the grouping rule is stated correctly but attached to conditions that do not exist. I will rewrite it as (Idle && Automatic) || FastMultipleCycles. Automatic enables the command only in the Idle process state, and FastMultipleCycles enables it in any process state. Before settling the wording, I will confirm that the trailing comparison of underlyingValues[0] really is against FastMultipleCycles. The explanation of the grouping stays, because it is the useful part. I will also keep the note that index 0 is the operating mode, since the registration list puts OperatingModeParameter first.

The error items have a related problem. The AutoBleedExecuted, AutoBleedStatus and PumpConnection convert callbacks each pass one part of the error as zero, and each comment says a number "matches the configuration" of the matching mask parameters. The numbers 7, 6 and 12 are the displayIndex values passed at registration, so "configuration" is vague and could send someone looking for a setting that does not exist. I will say displayIndex. I still need to check that the related alarm and record mask parameters use the same displayIndex values, so the rewritten sentences are true as well as more precise.

I am only editing comments. I am not touching the code, because the behaviour is what the device expects. Renaming enum members to match the old comments would break every other place those members are used. Restructuring the boolean expression with explicit parentheses would be tempting, but it changes the code for a documentation problem. The comment already explains the precedence clearly once the names are right.

Other model files have the same kind of drift. The Oilmaster3 event and abort-command comments and the Twin3 interval and extra-I/O comments name flags and states that their code does not test. Those should be corrected alongside this file so the set is consistent. Within this file, I will search for any remaining mentions of T1, Off or Normal that refer to SingleLine modes, so none are left behind.

Since nothing executable changes, existing tests should pass unchanged. A test would still be worth having here to pin down what the comments now claim. It should check that convertBack on SetFastMultipleCycles puts FastMultipleCycles at index 0 whatever value is passed in. It should check that the command is enabled for Automatic only when the process state is Idle, and disabled for Automatic in any other state. It should check that it is enabled for FastMultipleCycles in every process state. Finally, it should check that FastMultipleCyclesState is true only for FastMultipleCycles and false for Automatic. That truth table would catch anyone who later regroups the expression and changes the precedence by accident.